In the map view, the text layers (map text, GIS labels and temporary graphic text) have no version counter in the per-layer version bookkeeping. Their changes probably go unnoticed, so text can stay stale while the other layers redraw correctly. The tile upload step and the text-layer draw step are also called through short names that say nothing, which makes the render loop hard to follow. I want each text layer tracked like the other layers, and I want these render steps to read clearly.

The version switch updates the current index for some render types, such as the one backed by act. SolvarixText, SolvarixGISLabels and TemporaryGraphicText are not handled, so they fall to the default branch. There the index is neither incremented nor read from a per-layer counter, so whatever is in currentVersionIndex is left unchanged. The text case calls IsGraphicModified(renderType, ref adh) and passes the result to the text draw. The fields adj, ads and aea look like the per-layer counters for these three types. I give each type its own case that increments its counter when asked and reports it. I do not use one shared counter, because that would force all text layers to redraw whenever any one of them changes. SolvarixNodeText gets no case here, so I still need to check how its version is tracked.

The render loop is hard to read because of the short names. When abp is set and ExchangeTileGPU is pending, the loop calls fb() and then clears the flag. The tile-arrival path calls fa(BitmapType.MapTile) for the first tile in a batch. Both do the same job, so both should go through one routine that uploads the tile batch for a given BitmapType. Then the first-tile path and the deferred path cannot drift apart. The text draws in bb, with the node-text call passing true, become a clearly named text-layer draw. The other helper calls in sibling files, aw and gt, get the same treatment.

Tests should check three things. Incrementing a text layer's version changes only that layer's index. Reading without incrementing leaves the index as it is. A pending ExchangeTileGPU leads to one tile-batch upload and is then cleared.